Two gaps in the bit and enum helpers. SortEnum returns the same value more than once when an enum has several members with one underlying value, so callers building lists or per-value dictionaries see duplicates or fail. Also, bits cannot be read directly from a ushort value.

SortEnum takes Enum.GetValues, casts to T and orders by Convert.ToInt64. When an enum declares aliases, meaning two names with the same underlying number, GetValues yields that value once per name. Callers then get repeated entries, which can break code that uses the values as dictionary keys or fills UI lists. The fix is to deduplicate with Distinct before ordering. Equality on T compares the underlying value, so aliases collapse to one entry. I avoid going through GetNames, because name-based iteration would keep the aliases. The order stays ascending by numeric value.

Separately, GetBit has concrete overloads such as the int one that cast to decimal. I'm adding a matching ushort overload, so register values held as ushort can be tested without a cast at each call site. Tests should check that an enum with an aliased member produces each value exactly once, in ascending order, and that the ushort GetBit reads high bits such as 15 correctly.